The topic window's navigation and records controls don't work. The category buttons (conditions, events, medications, monitoring, documents, contacts, reports, help), the parent button, the detailed/non-detailed toggle and the history menu do nothing useful. Topic links in the page don't open the linked topic. The button bar doesn't mark the current category. The records table ignores the time range and column sorting, shows no item count, and the delete button doesn't follow the selection. I want all of these to behave as a browser-style topic window should, so a user can move around topics and read their records.

Right now most of the topic window's actions are extern declarations with no managed body. These are the category actions, parentButtonAction, nonDetailedAction, recordsTableMouseUpAction, selectButtonForTopic, showAndHideAppropriateTabButtons, updateHistoryMenu and SyncSortingFromUIColumn. Any click that reaches them goes nowhere. The records table rebuild only adds a RowNumber column and calls FillRecordsTable with the model and the table. It knows nothing about the time range, the sort order, the row count or the delete button. I'm giving all of these real bodies in the partial class. The topic and navigation state is already reachable through Module helpers: TopicNamed, TopicParentName, GoToTopic, VisitedTopicNames and the data browser model accessors. Those probably need a check that they exist with the signatures I use.

Navigation goes through one small helper that looks a topic up by name and calls Module.GoToTopic on the common controller. The eight category actions and the parent action then become one-liners. The page itself is HTML written to a Page.html file in the data folder and loaded into the web view, the way a browser loads pages. I intercept BeforeNavigate2 for links. A "topic:" URL is cancelled and opens the named topic. Any other URL with "://" that isn't file:// is cancelled and handed to DoExternalLink, with the temporary std string freed afterwards. The page file itself still loads, because it is a file URL.

Marking the button bar means finding the category that holds a topic. A child such as allergies has no button of its own, so I walk up the parent chain until a name matches one of the category names. The matched button gets the grid's selection back colour with white text, and the rest get the control colours. The parent button is enabled only when the parent name resolves to a topic, so home and the categories' roots don't offer a dead parent. The index and graph tabs show only for topics that keep records. I use the existing shouldHideTimeRangePopupMenu test for that rather than inventing a second rule.

The history menu lists visited topics most recent first. Each item's click handler needs its own copy of the name. Capturing the foreach variable directly could make every item go to the last name under older compilers.

For the records, the time range popup is filled with tagged items of days back, with 0 for all. The rebuild writes the selected tag into the model's time range slot at +8, clamped with Math.Max to 0 so that having no selection means "all". FillRecordsTable now also takes the grid, because its table style should follow the grid's options. Sorting is kept in the model's rows. A header click picks the column under the mouse, skipping the RowNumber column at index 0. The first click on a column sorts ascending and a second click reverses it. The table is marked invalid so it rebuilds. The rebuild applies that sort to the view only if the column exists. After every rebuild the delete button is disabled, and on mouse-up it is enabled only when the model has selected rows. Changing the time range invalidates both the table and the graph.

Tests should pin the user-visible flow. A category button changes the page and marks that button. Back and forward move between pages and disable at the ends. The history menu reads "Conditions", "Home" in that order, and choosing an entry goes there. Navigating to "topic:allergies" opens the child while conditions stays marked, and the parent button returns to Conditions. A topic with records shows the records folder.